When a From reference that the owning container only knows of through its interface table is destroyed, the table entry stays behind. The container should drop that entry so its interface tables stay consistent with the live references, however the destroyed reference was registered.

Right now LinkRequestUpdate, on LINK_DESTROY, first clears whichever side matches objNotifier, checking To before From, and only then raises OnUpdate. By the time the container's handler runs, the destroyed side is already null. So a container that finds the entry by comparing its FromReference or ToReference against the notifier finds nothing, and the stale table entry survives. That is probably why a reference known only through the table leaks, while other paths happen to work. The fix is to raise the notification first, while the destroyed side is still set, and clear it afterwards. Doing that seems simpler and less fragile than passing the old value along in the event args or making listeners guess which side went away. The To-first clearing order, including when both sides are the same object, stays as it is.

I need to update the summary comment so it matches the new order. A test should build an interface table by hand, pointing at a From reference placed in a separate instance, destroy that reference, and then assert that InterfaceTables becomes null. Alongside this, the reference orientation code should stop dereferencing OwnerInstance without a check. When there is no owner it should use an identity TMatrix, which keeps the target's orientation. A test should cover that too: a ReferenceDesignFrame that sits outside any instance should report the same orientation as its target frame.